Match-goal subgoals of the AccumulateSpecificTile type are not set up when a goal instance is created, and BreakAny and non-objective CollectSpecificTile subgoals get no tile model attached. Goal displays and scoring need each active subgoal to know its tile model, including accumulate goals.

Right now the per-subgoal setup loop in MatchGoalInstance switches on the subgoal type. For BreakAny it only marks the subgoal active when objIndex < ob and advances objIndex, leaving subgoalTypes[i] unset. For CollectSpecificTile it assigns an objective model only when the tile type is ObjectiveBlock. Otherwise it just marks the subgoal active, so ordinary tile goals carry no model. AccumulateSpecificTile has no case in that switch, so it probably gets no setup at all. That is the gap.

My plan is to let AccumulateSpecificTile share the CollectSpecificTile case, because the setup is the same: objective blocks take the next new objective model, and other tiles get their model from MatchTileSpawner.instance.getModel(tileType). BreakAny should store newObjectiveModels[objIndex] when active and null when not. The null case still needs handling wherever subgoalTypes is read. Tests should check that each subgoal kind gets the expected model and that objIndex advances correctly across mixed subgoals.